The battle manager's partial class file no longer builds against the rest of the project. It imports namespaces and static types that do not resolve. It also refers to enum types and members by names that no longer match their definitions: the cutscene ID, the terrain ID, the scroll direction and the UI object enum. Every other script is blocked until it compiles again. The file should build cleanly with its current behaviour unchanged: the lantern ability check, the tutorial cutscene hook, terrain buffs, background scrolling and enemy navigation should all work as they do now.

This file does several things through enum comparisons. The battle start path checks `_battleManager_In.eCUTID` against a "none" cutscene value to decide whether to run `Battle_Tutorial_Awake` and open the tutorial cut screen. `ApplyTerrainEffect` returns early when `E_TERRAIN_ID` is the "none" terrain. The scroll coroutine feeds the parallax panel only when `_eSCROLLDIRECTION` is the horizontal case. The lantern path fetches the lantern UI object through `BDUIManager.Ins.GetUIObject`. All of these spell their types or members in ways that don't line up with the definitions anymore: `ECUT_ID`, `TE.ETERRAIN_ID`, `ESCROLLDIRECTION.ROLLX`, and `BDUIManager.EUIOBJ`. The terrain type is `TE.E_TERRAIN_ID` and the cutscene type is `CUT.ECUTID`.

The import block has the same drift. Several using directives point at namespaces this file doesn't need or that probably don't resolve: `COM`, `SAVE`, `Febucci.UI`, `SOUL.ScriptCustomAttributes`, `HeathenEngineering.SteamworksIntegration`, `SUPPORT`, `OPTION`, and a static import of `BUIEffectAura`. `using static COMDATA` is also wrong. Other files import `COMDATA` as a namespace, and a static import needs a type, so it has to become a plain namespace import. I'll also import `DUN`, probably for the dungeon ID type elsewhere in the class. That still needs a check across the partials.

I'll fix names in place rather than add aliases or compatibility enums. Aliasing the old names would let the code compile, but it would keep two spellings of the same concept alive across the partial class. The other partials and `CutSceneManager`/`DungeonRoomManager` are being moved to the same names (`CUT.ECUTID.NONE`, `TE.E_TERRAIN_ID.NONE`, `COMDATA.ECHARATYPE`, bare `EUIOBJ`), so consistency favours using the real types directly. For the cutscene ID I'll fully qualify as `CUT.ECUTID.NONE`, even though `using CUT` exists, to match the sibling files. For the UI object I'll drop the `BDUIManager.` prefix and let `EUIOBJ.LANTERN` resolve through the imports, the same way `CutSceneManager` now writes `EUIOBJ`. The scroll check becomes `ESCROLLDIRECTION.HORIZON`. I need to confirm that member really means the horizontal axis the parallax panel expects, because the vertical case must not start feeding it.

`SetCleanNavigation` needs care. `using static CALBETEC.SelectableUtility` stays, but the unqualified call probably becomes ambiguous once the other static imports are in play, for example `BDUIManager`. Writing `CALBETEC.SelectableUtility.SetCleanNavigation` pins it to the intended overload without changing what it does. It still clears navigation on every enemy button, dead ones included, before live enemies are added back.

Removing unused imports is only safe if nothing in this file used a type from them. After the edit I'll grep the file for anything that came from the dropped namespaces. An extension method is the likely trap, since it would vanish silently and show up as a missing member. The other partial files get their own import cleanup too. Because the class is partial, each file's using directives apply only to that file, so none of them can lean on another's imports.

For verification, the main bar is a clean compile of the whole assembly. Behaviourally, I want a few checks. A battle with no tutorial cutscene must skip `Battle_Tutorial_Awake`, and one with a cutscene must open it. A battle with the "none" terrain must apply no buffs, while a real terrain ID must still be found in `terrainEffectMaster`. Horizontal scrolling must still drive `ParallaxBackgroundManager.StartScroll`. The lantern ability must still start the boss lantern. Enemy navigation should be checked with a dead enemy in the group.